Span texts in the signal sheets come out as "h:mm:ss". The measure tool's label for a 1.2-second span therefore reads as whole hours, minutes and seconds, not as something like "1.2s". It should read the way the program's other time texts do ("0.25s", "1.5m", "2h"), so the labels match across the program.

The TimeSpanToText extension in BraneRix.SignalSheets.Core formats a span as whole hours, with days counted in, followed by mm:ss. Sub-second spans therefore lose their fraction, and a short span becomes "0:00:01". The rest of the program writes spans compactly with a unit suffix, and Lorvitor.SystemUtilities.TimeSpanUtils.TimeSpanToText already produces that form. Rather than write a second formatter here that could drift from it, I make the extension delegate to that helper. Every caller in the sheets then gets the same text the other views give, with no change at the call sites.

Callers that relied on the "h:mm:ss" shape, such as anything that parses or lays out a fixed-width label, probably need a look. A test should pin the measure tool's label for a 1.2-second span on the 10 Hz thorax signal as "1.2s (0.83 Hz)" and check that the label box is sized to that text plus its 4 px margin.